Audio tuning numbers are scattered as literals across the audio scripts. They cover the silent floor of −80 dB, the SE max-dB offset of 7.5, the BGM AudioSource count of 4, the default crossfade duration of 1.0 s, and the initial SE pool size of 3. The same value sits in several places and can drift. These defaults should come from one shared place so that audio behaviour stays consistent and is easy to adjust.

In the BGM manager, _audioSourceCount defaults to 4, _defaultCrossfadeDuration to 1.0f, and the fade-out coroutine targets a hard-coded -80f. In the SE manager, maxDB defaults to 7.5f and _initialManagedPoolSize to 3. The SE volume conversion also writes -80f twice: once for near-zero volume and once as the Mathf.Max floor. The silent floor is therefore duplicated across two files. If someone changes it in one place, fade-outs and slider-to-dB mapping would disagree.

I'm replacing each literal with a named value on the shared audio constants class, GameConstants.Audio. I'm not adding serialized fields for the floor, because −80 dB is a mixer property and not a per-instance tuning knob. The serialized fields stay serialized. Only their initializers change, so existing scene and prefab values that are already saved still override the defaults. The constants must keep the exact current values so behaviour doesn't shift. The constants class probably needs these entries added if they aren't there yet. A test should check that zero volume maps to the floor, that full volume maps to maxDB, and that a BGM fade-out ends at that same floor.